Tidy up the war-message handling code before more work lands in it. There is an unused `System.Xml.Serialization` import, and the boolean reads from packets use a verbose `== 0 ? false : true` ternary. The cleanup should make them easier to read without changing any behaviour or how packets are parsed.

In GMsgWar, both PvP branches set mPvPResult with `(iMsg.GetMsgToByte() == 0) ? false : true`. That is exactly the same as `iMsg.GetMsgToByte() != 0`, so the ternary is just noise. The `System.Xml.Serialization` using is probably unused here, but I'll let the compiler confirm that. The same patterns show up in TWarSettingManager, which has the same stray import, and in TSoldierListManager's `Random.Range(1, 3)==1?true:false`, so I'll tidy those as well.

The one thing I need to protect is read order. The comment says the fields come out strictly in order: result flag, seeds, then teams. The simplified expression still calls GetMsgToByte exactly once, in the same position, so nothing after it shifts. I'm not reordering or merging any reads. A regression test should feed a packet whose flag byte is 0, then another with a nonzero byte, and check that mPvPResult and the seeds that follow still come out correctly.